Two methods on the internal sync repository logger interface, UpgradeDatabaseFailed and UpgradeDatabaseStop, use parameter names that probably differ from the names their implementation uses. Such a mismatch draws analyzer warnings and confuses callers who pass named arguments. The names should line up, with no change in behaviour.

ISyncRepositoryLogger currently declares UpgradeDatabaseFailed(DbFqn dbFqn, Exception e) and UpgradeDatabaseStop(DbFqn dbFqn). The implementing logger probably names those parameters fqn and exception. When an interface and its implementation disagree on parameter names, a rule like CA1725 warns, and a named argument works through one type but not the other. I will rename the interface parameters to fqn and exception on those two methods. Changing the implementation to match the interface would be the other route, but I will keep the implementation as it is.

Only these two signatures change. The other methods, such as CreateSchemaInstance, UpgradeDatabaseStart and ProcessAsyncFailed, keep dbFqn and e. Types and order stay the same, so positional callers and the binary shape are unaffected. I still need to search for callers that use named arguments such as dbFqn: or e: on these two methods, and for any test doubles or mocks that implement the interface. There is no runtime behaviour to test. A clean build with the analyzer warning gone is the check.